The font combo box fails to draw its OpenType and TrueType icons when its assembly name differs from the host application's name, for example when the control is used from a library or loaded in a designer. The icons should always load from the control's own assembly.

When the first item is drawn and img_opentype is still Nothing, the code loads the two bitmaps from the executing assembly's manifest resources. It builds the resource names by prefixing My.Application.Info.AssemblyName. That value probably describes the application that is running, not the assembly that holds the resources. Whenever the two names differ, GetManifestResourceStream returns Nothing and Image.FromStream fails. Since asm is already the executing assembly, the matching prefix is asm.GetName.Name. Using it keeps the resource name tied to the assembly being queried. I could hard-code the prefix instead, but it would break again if the assembly were renamed. Enumerating resource names would be more work than this needs.

The grid control that loads Plus9.bmp and Minus9.bmp has the same pattern and should get the same fix. It is also worth checking for other uses of My.Application.Info.AssemblyName in resource lookups. The resource prefix is probably the root namespace, which could differ from the assembly name, so I still need to confirm they match here. A test should host the control from a differently named executable and check that both images load without an exception.